The settlement checkout on the Report2_2 page registers a restaurant checkout whenever its address is requested, so a followed or prefetched link with the right query string writes a row to TblContractRestaurantCheckout. It should only register when the page's own form is submitted. A repeated checkout for the same contract and period must still come back as an error mentioning "قبلا ثبت شده", not as success. Separately, the two contract-restaurant list endpoints behind ContractRestaurant2 and Report10 ignore the page length the grid asks for and return every row. They should return just the requested page, with the full row count as the total.

Right now Report2_2Checkout carries only the role authorization, so it answers any verb and binds its dates, year, month, contract, restaurant list and price series from the query string as easily as from a form body. The existing test posts a hand-built form, which hides the problem: a plain GET of the same URL also inserts a row. The two list actions pass a literal 100000000 as the take next to skip in their include-heavy queries, so a grid asking for ten rows gets everything from the skip onward.

For the checkout I restrict the action to HttpPost and require ValidateAntiForgeryToken. Restricting the verb stops the stray link. The token ties the submission to the rendered Report2_2 page, which matches how the page is meant to be used. I could instead check the verb inside the action or compare the referrer, but the attributes are the usual MVC mechanism and keep the action body unchanged. This does mean the Report2_2 form or script has to send the token. That still needs a look in the view, and any other caller of this action would break.

While in that action I look at the result handling. Earlier in the method the message can already be set to an error, which is how the duplicate case reports "قبلا ثبت شده". The later branch overwrites it with the success text whenever the insert returns success. I make the success branch run only if the type is not already "error", and the failure branch only if the insert really failed. That way an earlier error is not replaced by success, though a failed insert still rewrites it with the insert's error message. I am not changing whether the insert is attempted in the duplicate case. The test's check that the count stays at one covers that behaviour as it stands.

For the lists I pass pageSize, which the actions already have, in place of the large constant. The total count should stay the whole table, so recordsTotal keeps matching a full count. Whether these actions honour the grid's column name and order parameters, and thus sort by Id when asked, still needs a look. The new test depends on that.

The checkout test should first GET the checkout URL with the query and expect NotFound. It then confirms no row exists for contract 2100, and submits through the page's form with the fixture's submit helper, which probably reads the token from the rendered page. The first submission must succeed and store exactly the expected contract, restaurant, price series, dates and user. The second must return "error" with the duplicate message and leave one row.

For the lists, I count reservations with Id below 2500 and count the whole table. I request two pages ordered by Id ascending, of 4 and 2 rows, starting at that offset. Each page must hold exactly its length and report the full total, and every row must belong to ACC-2500. Because the order is now fixed, the meal names and the second list's Item3 values can be asserted in sequence rather than sorted. This probably relies on the seeded rows being contiguous from Id 2500.